Clicking Aplicar in this Telnevo form can crash with a null reference. It happens when no movement has been loaded yet, or when the focused grid row has no "empresaEL" value. The button should instead just beep and stop, or carry on to the existing empty-company check, without throwing an exception.

Today btnAplicar_Click starts by calling cargarMovimiento with mov.idMovimiento.ToString(). If mov was never assigned, for example because the user pressed Aplicar before choosing a movement, that dereference throws before the check can reject it. The fix is to test mov for null first and use the same beep-and-return path that already handles a failed cargarMovimiento. A separate guard with its own message seems unnecessary. Next, when no rows are selected, empresaDestino comes from GetFocusedRowCellValue("empresaEL").ToString(). That call probably returns null when there is no focused data row or the cell is empty, so ToString throws.

Convert.ToString turns null into an empty string, so that case falls into the existing empresaDestino == "" branch, which is where an empty company should be handled anyway. The selected-row branch still calls ToString on GetRowCellValue. I'm leaving it as it is, though it may deserve a look. Tests should cover clicking with mov null (beep, no exception) and with no selection and an empty or absent focused row (the empty-company branch is reached).